Two comments in the network core code are messy. The B2C password-reset comment spells "returned" as "reTurned". The base64url padding example contains a self-correcting "26 % 4 = 2... 22 % 4 = 2" calculation. Both should read cleanly and correctly so future readers aren't confused.

The login handler catches an exception carrying "AADB2C90118" and returns await OnPasswordReset(). The comment above it has a stray capital in "reTurned". Further down, the decoding helper maps '-' to '+' and '_' to '/'. It then pads with s.PadRight(s.Length + (4 - s.Length % 4) % 4, '='). The example comment for that padding starts with a wrong figure, "26 % 4 = 2", then corrects itself mid-sentence. That reads like a leftover scratch thought, and it hints at the wrong input length.

I'm only rewording comments. The example becomes a single true statement: for 22 characters, 22 % 4 = 2, so (4-2)%4 = 2 padding characters, and 24 characters get none, since (4-0)%4 = 0. I rewrap the line so it stays readable. The code itself stays the same, so there's nothing new for a test to pin down. I'm making similar comment cleanups in neighbouring files at the same time.